The UI test harness cannot drive a screen that opens the same modal dialog twice in a row, for example a code entry box that is cancelled and then asked for again. The second showing is never answered, and the test run then hangs forever rather than failing. Tests for the entry boxes (code, amount, quantity and number) need to answer every showing of a dialog in order. A dialog that stays stuck should fail the test with a clear message instead of blocking the whole suite. Typing digits into a dialog should be reliable.

Answer runs on a timer, finds the topmost visible modal form and answers it once. LastAnswered stops it answering the same form twice, and today it is cleared only when a tick finds no modal form at all. The screens use default instances, so a second call to something like P5_ScoInputBox shows the very same Form object again. If it hides and reappears between two ticks, Answer still sees top Is LastAnswered and skips it. The dialog sits there, and the unbounded done.Wait() never returns.

I would rather not clear LastAnswered on a tick. Instead I tie it to the form itself: when I answer a form, I add a VisibleChanged handler that removes itself and resets LastAnswered. That way the answer holds only until that form hides, however quickly it is shown again, and no handler stays attached to the default instance. As a second guard, done.Wait gets a one-minute limit and throws a TimeoutException saying the UI thread is stuck in a dialog, so any future case like this fails instead of freezing the run. The failure rethrow and Assert.Empty(Unexpected) come after the wait and are unchanged.

Typed builds keys as Keys.D0 + Val(c). That is number arithmetic that only becomes a Keys value by implicit conversion. I compute the offset from the character code, AscW(c) - AscW("0"c), and cast it to Keys explicitly. I am also taking the assembly-wide CollectionBehavior attribute out of this base-class file, so I still need to check where test parallelization is set. The tests should pin down a cancel followed by a second showing of the same box, which must start empty, plus top-row and keypad digits, Back, and the values the amount, quantity and number boxes return.